The id-existence check on a TsetName4ProtoArray answers true for every id as soon as the array holds a -1000 row. With rows 1, 2 and -1000, asking about id 50 says it exists. Only ids that really have a row should count, so callers stop treating missing names as present.

The check looks up a TsetName4Proto for idTmp, probably matching on id first. When that finds nothing, it falls back to getTsetName4Proto with a predicate that picks the row whose id is -1000. It then returns tcp != null. So the fallback row, which is probably a default or placeholder, makes any unknown id look present. The fallback is reasonable for fetching a value, but wrong for a yes/no existence answer.

I will tighten only the return so it also requires tcp.id == idTmp. I could drop the fallback lookup, but that changes the method's shape more, and the -1000 row should still count when -1000 itself is asked for. Callers that relied on the old always-true answer still need a look. A test should pin down rows 1, 2 and -1000: id 50 gives false, id 1 gives true, and id -1000 gives true. Without a -1000 row, id 50 should also give false.